The XML doc comments on `GridMissionOptions` no longer match how the options are used. `FlightAngleDegrees` is described as a compass angle that applies only to StopAndGo. `Survey3D` is described as a CurvedFlyThrough-only staircase pass. Both descriptions mislead anyone reading or configuring the options, so the comments should be corrected.

The `FlightAngleDegrees` summary calls it a compass angle (0 = north, increasing eastward) that applies only to `WaypointPathType.StopAndGo`. That does not match the intended meaning: it overrides the convex hull's minimum-area-rectangle orientation, and 0 means the editor's "auto", which keeps that orientation. I won't restate the north/east convention or the path-type restriction unless I confirm them in the generator. The `Survey3D` summary describes a vertical staircase pass appended only under CurvedFlyThrough. It now covers the 3D Area passes or an Orbit, so I'll point readers to `Survey3DOptions` and keep "Null = off (default)".

These are comment-only edits, so behavior does not change. In the grid generator I'm also renaming locals whose names mislead. `sensorWidthM` is actually a ground sample distance in meters, so it becomes `gsdMeters`. `scannerPitch` becomes `obliquePitch`, and `orderedLines` becomes `orderedPoints`. No new test is needed. Existing tests for GSD and swath should stay green.